Several identifiers across the Unity scripts are misspelled: "Theat"/"threat" where "Thread" is meant, "Stopt" for "Stop", and "Expresse" for "Express". This makes the code harder to read and search. The names should be corrected consistently everywhere they appear, without changing any behavior.

In PuzzleData, PuzzleRotate starts a coroutine named TheatRotatePuzzle. That coroutine calls _grimanager.ReportPuzzleStartRotate before rotating. When it finishes, it clears isrotating and calls _grimanager.ReportPuzzleStoptRotate, which decrements puzzlesrotating in GridManager. None of this logic is wrong; the names just have typos. I rename the coroutine to ThreadRotatePuzzle and the report method to ReportPuzzleStopRotate. I pass the coroutine as a method call, not as a string, so the compiler checks every reference.

The GridManager method has to be renamed together with its caller. The same sweep covers stopthreatLoadVideo in the ads script, including the summary and inline comments that mention it. It also covers HandleNativeExpresseAdFailedToLoad, including where it is subscribed to OnAdFailedToLoad. Because these handlers are public, I still need to check for any inspector UnityEvent or SendMessage bindings by name. The compiler catches the other references. No new test is needed. A compile plus a quick check that the puzzlesrotating count returns to zero after a rotation should confirm nothing changed.